Reopening the card fuse panel after a fuse keeps the earlier choice. Pressing confirm with no card picked can still send a fuse request using the old card id. Each time the panel opens it should start empty, and confirming with no card picked should send nothing. This stops accidental fuses of the wrong card. The card screen test should cover both cases.

Today UICardSelectFusePanel.SelectCard(0) clears the highlights and grays the confirm button, but SelectCardId keeps its last value. Its own doc comment says so. On show, the panel only calls RefreshTyoe(1). The logic's OnFuce calls UICardRequest.CardFuse with whatever SelectCardId holds. So a second visit, with nothing picked, still fuses the previous card. I'll make SelectCard(0) zero SelectCardId and call it on show. I'll also guard OnFuce on a non-zero id. The gray button alone isn't enough, because it is only visual. While I'm in RefreshTyoe, I'll blank the need-item slots past the current type's list, so switching types doesn't leave stale icons behind.

In the card screen test, after the first fuse, I'll reopen via the FuseBtn. I'll assert that grid entry 1 has no Selected marker and press confirm. Then I'll pick entry 1, switch to Type2 and confirm. The test expects the payload {"cardMainId":1,"cardViceId":4,"fuseId":2}. It should also expect exactly two "6 18 " lines in total, which proves the empty confirm sent nothing.